In the roll-off section, two animation steps act on the wrong child of the first car. When the third dropped object is the one named "GC1", the second dropped object glides to a different point on car 0 than the one the other cars use, so it lands in the wrong place. In the later failure branch, the sprite that gets revealed on car 0 is the wrong one. Both should target the intended slot so the scene looks consistent.

In the "GC1" branch, m_listObjDown[1] is moved to the x/y position of m_listcar[0].transform.GetChild(1). Right after that, m_listObjDown[2] is moved to m_listcar[1].transform.GetChild(3). The partner object uses child index 3, so child 1 on car 0 is probably not the landing anchor. I will point the first move at GetChild(3) as well, so both objects land on the same kind of anchor on their cars. In the failure sequence near the Fail(0, 2) call, the code hides m_listObjDown[2]'s renderer and enables the SpriteRenderer on car 0's GetChild(0) and GetChild(4). The child that should appear is most likely index 1, so I will switch that one and leave GetChild(4) alone.

I am changing the indices instead of looking children up by name, because the rest of the file relies on fixed child ordering and a single approach should stay consistent. This only works if the car prefab's child order matches: child 1 must have a SpriteRenderer, and child 3 must sit at the intended landing point. I still need to check that in the prefab, and also check whether child 0 was meant to be shown anywhere else. The check is manual playback of both paths. In the GC1 case, the object should settle on car 0's slot the same way the other object settles on car 1. In the failure case, the correct sprite should become visible before Fail runs.